In our owner-drawn context menus, an item that opens a submenu (such as a "View" item with its own child items) gets no arrow at its right edge. Users cannot tell which items open submenus. Parent items should show a right-pointing arrow in the item's text colour, as standard menus do.

DrawItem paints the item's background, image, check, text and right-aligned shortcut. Nothing in it looks at item.IsParent, so a parent item looks like any other leaf command. Since we take over drawing, the cue has to come from our code. I'll add a block at the end of DrawItem, after the text and shortcut, that fills a small right-pointing triangle when IsParent is true. It centres vertically in bounds and sits at the right edge, inside the space DEFAULT_SubMenuArrowWidth stands for. I'll check that the measuring code really reserves that width, so a long shortcut can't run into the arrow.

I'd rather fill a polygon with a SolidBrush of foreColor than use ControlPaint.DrawMenuGlyph. The glyph helper paints its own colours, while foreColor already follows the highlighted and disabled states, so the arrow will match the text. A right-to-left layout probably still draws the arrow on the right; that needs a look. A test should draw a parent item and a leaf item to a bitmap and confirm that only the parent has arrow pixels near the right edge, in the selected, unselected and disabled colours.